The fee test that checks a future-dated change is scheduled finds the scheduled job by its update-history argument, then looks that argument up a second time using a stricter rule. The two lookups can disagree, so the test can fail for reasons unrelated to fees. It should read the argument once and check that same argument.

Right now the test walks the monitoring API's ScheduledJobs (from 0, count 1000) and keeps the single job whose first UpdateHistoryParams argument has a PackageFeeId equal to package. It then takes that job's arguments again and calls Single on the UpdateHistoryParams ones. The first lookup uses FirstOrDefault, so it tolerates several such arguments. The second throws if there is more than one. The test therefore depends on two separate readings of the same data that do not have to agree, and the args filtering is written out twice.

I'll project each scheduled job into a tuple of its value and its first UpdateHistoryParams, filter on a non-null Params with the matching PackageFeeId, and deconstruct the single match into job and scheduled. The later assertions on StartDate and EnqueueAt then use the exact argument that was matched. The explicit null check keeps the behaviour of the earlier null-conditional chain. Like the current code, this still dereferences Job on every entry and still expects NewFeeModel to be present. The test should still fail if zero jobs, or more than one job, match the package.